The security tests still use the old AccessType member names: View, Edit, AccessAll, Deny and CRUD. The enum now uses the plain names Read, Write, All and None. The tests need to express the same permissions with the current names so they compile. They should still check that users, roles, tasks and resources report the intended allow and deny masks.

In the info test, "Rejestr umów" is assigned to "Administrator" with AccessType.View as the allow and None as the deny. The test then counts the system admin's resources whose Allow equals AccessAll and whose Deny equals Deny. Those names no longer match the reworked enum. View maps to Read. The full grant GatewaySystem gives is now All, with None as the deny. I'm changing the predicate to compare Allow with (int)AccessType.All and Deny with (int)AccessType.None. The expected count stays at 9, and the Administration task still lists 9 resources.

I could add aliases for the old names to the enum. That would keep two vocabularies alive, so I'd rather switch the call sites. The gateway tests change the same way: View|Edit becomes Read|Write, and Edit and View as denies become Write and Read. The Administration module check now expects All rather than CRUD. A separate helper file gets a using for the Security.Helpers namespace instead of the fully qualified GatewayHelpers call. I'll check that nothing else still refers to the old names. The tests should confirm that deny still beats allow across a user's roles, and that the system grant reads as (All, None).